In the registry helper class Registery, the two fields that hold the "WSERVICE" and "WebSERVICE" subkeys are named as if they held values, not keys. Anyone reading the getters, setters or Init_Registry can easily think they work on a stored value rather than a subkey that holds the IP and PORT entries. The region around Set_WEB_SERVICE_IP is also labelled plain SERVICE_IP, which does not say which service it covers. The names and region labels should describe what they hold, with no change to behaviour, so the class is easier to maintain.

Today the constructor opens _AppNameKey and, if that is not null, calls CreateSubKey("WSERVICE") and CreateSubKey("WebSERVICE"). It stores the results in _WINSERVICEValue and _WEBSERVICEValue. Both fields are declared as RegistryKey, and every use calls GetValue or SetValue on them with the names "IP" or "PORT". So each field is a subkey that holds several named values. Calling it a "Value" misleads the reader, especially in lines like _WINSERVICEValue.GetValue("PORT"), which reads as if a value had a value of its own.

The fix is to rename the two fields to _WINSERVICEKey and _WEBSERVICEKey. That matches the neighbouring _SoftwareKey and _AppNameKey, which already use the Key suffix for RegistryKey fields. I could have used a fuller rename, such as spelling out "WindowsService", but keeping the existing WINSERVICE/WEBSERVICE stems and only swapping the suffix keeps the change small. It also keeps the names easy to match against the public methods, such as Get_WIN_SERVICE_PORT and Set_WEB_SERVICE_IP. I am leaving the subkey strings "WSERVICE" and "WebSERVICE" as they are. They are the on-disk layout, and changing them would make existing installations lose their stored IP and port settings.

The fields are private readonly, so every reference lives in this class. I have to update the constructor, Set_WIN_SERVICE_IP, both PORT getters and setters, Set_WEB_SERVICE_IP, and the two port blocks in Init_Registry. No other file should need to change, though a quick project-wide search for the old names is cheap and worth doing in case reflection or a partial class touches them. While I am here, I am also relabelling the region around Set_WEB_SERVICE_IP from SERVICE_IP to WEB_SERVICE_IP. A bare SERVICE_IP does not say which service it covers, and the label should line up with the method it wraps.

Behaviour must not change. The null checks before GetValue("PORT") stay the same. Get_WIN_SERVICE_PORT and Get_WEB_SERVICE_PORT still return 1024 when the value is missing, and otherwise parse the stored value with int.Parse. Init_Registry still writes 1024 for the Windows service port and 1028 for the web service port when those values are absent. The existing comment in Get_WEB_SERVICE_PORT points out that these two defaults disagree. This rename does nothing about that, and I am not touching the comment or either number.

One edge case carries over as it is. If _AppNameKey is null, both fields stay null, and any later getter or setter throws a NullReferenceException. The rename neither fixes nor worsens that. Since the fields are readonly and assigned only in the constructor, there is no other place that could leave them half-set.

A test should pin down that nothing observable moved. Setting and then getting the port on each subkey should round-trip. A missing PORT should read back as 1024 for both services. Init_Registry on an empty subkey should store 1024 under WSERVICE and 1028 under WebSERVICE. Set_WIN_SERVICE_IP and Set_WEB_SERVICE_IP should write a string named "IP" into the matching subkey. Running these against a throwaway registry path before and after the rename, and getting the same results, shows the change is purely cosmetic.